When an escaping target's tracking ends, its distance notification stays on screen even though the marker is removed and tracking stops. Metric and imperial distances are also displayed inconsistently: feet are floored, but metres are rounded. The notification should close on cleanup, and both units should floor to whole units.

Right now CleanUp stops the two coroutines and destroys the marker, but it never touches the notification that CreateNotification built. The notification outlives the effect and keeps showing a distance that nothing updates anymore. I'll close it in CleanUp after the marker is destroyed, using the same guard UpdatePosition already relies on: the notification is non-null and has a Handle. That guard matters because CleanUp can run before the delayed creation finishes, and then there is nothing to close. Since the coroutines are already stopped at that point, no notification can appear afterwards. I'll call Close with false. I'm still unsure what the flag controls, so it's worth checking.

For the distance, displayDistance takes the raw distance. Imperial floors after converting to feet, but the metric path leaves it to the "0" format, which rounds, so 3.7 m shows 4. I'll floor distance up front so both units truncate the same way, and update the comments. A test should pin that metric text floors and that cleanup removes the notification.